The tutorial-state checks compare Tutorial_Type_State against bare integers such as 1 and 3. When reading the main scene setup or the DumScripts touch handling, nobody can tell which tutorial stage these numbers stand for, and any renumbering of the stages would quietly break the day-check request, the joystick hiding and the automatic quest confirmation. These comparisons should refer to the named tutorial stages instead. Readers should see what each stage means, and runtime behaviour must stay exactly as it is today.

Right now MainScripts decides three things from raw numbers. It fires DayCheck_Req_Net only when DayCheck_OpenBool is 0 and Tutorial_Type_State == 1. It resets and deactivates the left joystick under "Controllers" when the state is not 1. After MainScriptsSet it sends "Quest_Ok_Button" to the tutorial when the state == 3. DumScripts has the same != 1 test before its double-touch guard. The numbers line up with stages of the tutorial, but the code never says which ones.

Tutorial_Script has a Tutorial_Type enum, so I'll compare against its members, cast to int, since Tutorial_Type_State is probably an int field. Changing the field's type to the enum looks tidier, but it would spread into every place that assigns or stores the state, and that could include saved data. A cast keeps this change small and behaviour-neutral. From the stage meanings, 1 corresponds to Tut_Type_0_END and 3 to Tut_Type_Boss_Battle_END. I still need to confirm that those members really hold 1 and 3, with no explicit values or reordering that shifts them. Otherwise the day-check and joystick logic would flip.

DumScripts needs the same replacement so the stage references stay consistent across files. A search for other literal comparisons against Tutorial_Type_State is also worth doing. For a test, I would pin down that (int)Tut_Type_0_END == 1 and (int)Tut_Type_Boss_Battle_END == 3. I would also check that entering UIMain at each state still triggers the day check, joystick hiding and quest confirmation as before.